The boost tests stand up their own boost-start panel by hand: buttons, gauges, the gauge panel and the tutorial panel are all hand-made on a bare run scene. That means they check a mock panel rather than the one the game actually ships with its HUD. Move these tests onto a real run started from the host's main menu. They should click the actual boost and score-boost buttons instead of calling the handlers directly. Drop the stored-boost launch test here, because the boost-start suite should own that full launch-to-landing path.

Right now every test in BoostTests goes through a Panel helper that adds a UIPanel named "BoostStartGauge" and builds a BoostStartUIController from scratch. It creates "BoostStart"/"WatchVideo" and "ScoreBoost" children, a UITable, and three "Gauge" objects with TweenScale fills, then sets the private m_BoostStartGuages by reflection. Run wraps that in RunScene.Create, sets the stored boost counts, calls StartRun and hands the panel back through an out parameter. The tutorial test goes further and adds its own inactive "Tutorial_Boosts" panel. So whatever passes here only shows that the controller copes with a layout the test itself invented. It says nothing about the prefab the game really uses, its wiring or its button names.

I'll rewrite Run to boot the game with GameControllerTests.Boot, set "Boost_BoostStart" and "Boost_ScoreBoost", start play with GameControllerTests.Play, step once, and return BoostStartUIController.Instance. Settings still have to be written before Play, because the panel reads them when the run begins. Returning the singleton rather than a RunScene means the tests need the live singletons for everything else: PlayerController.Instance for Death, BoostState and CurrentScoreMultiplier, and GameController.Instance for the state check. The tutorial test fetches "Tutorial_Boosts" through UI.Instance.GetPanel. It drops its explicit SetActive(false), so the first assertion that the panel is inactive now pins the real scene's starting state too.

The chaining and score-boost tests currently call OnButtonBoostInventory and ActivateScoreBoost directly. I'd rather click the real buttons with UIScene.Click on UI.Instance.GetButton("BoostButton") and "ScoreBoostButton". That proves the scene actually routes the press to the handler, which the direct calls skip. The other option, keeping direct calls against the real panel, would leave the button binding untested, so I'm going with clicks.

StoredBoostIsOfferedAtTheStartAndLaunchesTheRunner overlaps with BoostStartTests. That suite already boots the host, offers the stored boost and checks that the count drops, the state becomes StartBoost and the gauge panel shows. I'll delete it here and carry its landing checks over instead: step until BoostState is None, within a 20-second cap, then assert OnGround and that the panel is Inactive, and rename that test to say it runs until the runner lands. I'm not keeping the old fixed 6-second wait or the position and distance checks. Fixed timings against a hand-built scene don't transfer to the real host, and waiting for the condition is more robust.

Other suites get the same move. SaveMeTests' resume-countdown test drops its hand-made ResumeTimeController and outfit config. It gives the worn shins a revival-delay power in code, registers the outfit and reads the tweens off the real "Resume" panel. The real panel's countdown comes out at 3.5 rather than the old 3.25, so that expectation changes with it. RunTests' PauseMenuStopsTheRun goes away from that file. The Shown helper stays as it is.

For the tests themselves, these things need pinning. The tutorial stays hidden at 0.3 seconds into the first panel that has a boost. An unused panel is still shown at 4.5 seconds and closes after five, and a revived run gets no offer and stays Endless. Three chained clicks out of five stored boosts leave two, hide the button and keep the runner in StartBoost. One score-boost click leaves one stored, raises the multiplier by five, sets GamePoints.pointsMultiplier to 5 and hides the button. If a button name doesn't match the real scene, the lookup should fail clearly and not pass quietly. That still needs checking against the prefab.